Each time the list control's font is set, a Graphics object is created to measure text for the row height and is never disposed. Repeated font changes leak GDI resources until garbage collection runs. The measurement should release its Graphics object right away, and the resulting row height must not change.

The `_ListFont` setter calls `this.CreateGraphics()` and measures a fixed sample string with `StringFormat.GenericTypographic` to get a height. It then sets `_rowHeigth` to that height plus 3 and passes the font to `_editorTB` and `_editorCB`. The Graphics is never disposed. It holds a native device context that only the finalizer frees, so setting the font repeatedly piles up GDI handles. The fix is to wrap the creation in a `using` block. The measurement has to stay inside the block, and `SizeF s` needs to be declared outside it so the row-height line can still read it after the Graphics is released.

I'd rather use `using` than an explicit `Dispose()` call, because `using` also cleans up if `MeasureString` throws, for example on a null font. The measurement, sample string and the +3 offset stay exactly the same, so row heights don't change. It would be worth checking whether other `CreateGraphics` calls in the file have the same problem. A test should confirm that `_rowHeigth` is unchanged for a known font, and that setting the font many times in a row doesn't make the process's GDI handle count grow.